Several XML doc comments in this part of the FuelReloaded3 class no longer sit on the members they describe. Some sit right before #Region or #End Region directives. Others are stacked several deep on top of an unrelated member's own summary. As a result, the compiler flags them or IntelliSense shows the wrong text: notes about settings flags, whole-number ratios and save slots appear on unrelated fields. The goal is for every remark to document only the member it actually describes.

In this file, a summary block comes just before the "Settings" region, ahead of that region's own summary about gauge positions. Another sits just before the #End Region. Three more are stacked back to back ahead of the Int16 note, and one lies between CoilBlip30 and the note about overflow-checked arithmetic. Visual Basic attaches a doc comment only to the language element that directly follows it. So these blocks either get flagged as misplaced or pile duplicate summaries onto whichever member comes next. Their text is about things like settingsloaded, the hybrid and e-car ratio properties, SavesLoaded and the string save-slot fields. None of that fits the fields they actually precede.

Rewording the comments in place would not fix this, because the members they describe are declared elsewhere in the partial class. The fitting fix is to drop the stray blocks here and keep only summaries that directly precede their own member. In the other part of the class, the settingsloaded, ratio and SavesLoaded remarks now sit on those properties. I still need to check where the save-slot, string-storage and class-level Dim remarks should live, or whether they should be dropped. The comments I leave here, such as the gauge rounding note, the Int16 limit and the overflow note, must each still sit directly above a declaration.

A build with XML documentation output enabled should pin this down. It should report no misplaced-comment warnings. The generated XML should show each member with a single summary whose text concerns that member.